The slot class `PictureLocationGameBackground` in the picture location game stores its scene object in a public field named `o`. The name is cryptic. Call sites such as `back.o.transform` and `item.slot.o.transform` are hard to read and easy to mistype. Give the field a descriptive name and update every place that reads or writes it, including the tests, so the game and its test suite still build and behave the same.

`PictureLocationGameBackground` is a plain data class. It holds the layout model, the slot's GameObject in a field called `o`, and the item currently in the slot. The game sets `o` when it builds the backgrounds and reads `o.transform` when it reparents dragged or swapped items. The drag handler reads it to find the nearest slot by world middle. The tests read it to assert parenting. I'm renaming the field to `gameObject` because that matches Unity's own idiom for component-like holders. The class isn't a MonoBehaviour, so the name doesn't shadow anything. I'm keeping it a public field rather than adding a property so the change stays a pure rename with no behaviour difference.

Because it's public, every use has to move together. That means the construction site, the non-movable swap path, the setup reparent, the former-slot swap, the distance lookup in the drag code, and the test's `Drag` helper and parent assertions. Anything else touching `.o` on these backgrounds, such as editor scripts or other tests, still needs a search. The existing tests already pin down the behaviour: items are parented to their slot's transform, swaps between movable items work, and an immovable occupant sends the dragged item back. They only need the new name to keep compiling.